The overview list has two bugs. Removing a group also removes any non-group item (such as an output) that has the same number as the group. The slave and staircase columns are also swapped: staircase-light items show their status as slave, and slave-timer items show it as staircase. Both need fixing so the list stays accurate.

When a group-remove event arrives, the handler calls Items.Remove with a predicate that matches only on Number equal to e.GroupNumber. The collection holds several kinds of items, and each kind probably numbers its items separately. So an output numbered 3 and group 3 both match, and both get removed. I'll add a check on ovm.Type.IsGroup() so only the group entry goes. I'm keeping the number comparison rather than matching on object identity, because the event only carries a number. View.Refresh stays as it is.

In the status update, the StaircaseLight case puts the status into Slave and the SlaveTimer case puts it into Staircase, so the two are crossed. I'll swap the assignments: StaircaseLight sets Staircase and clears Slave, SlaveTimer sets Slave and clears Staircase. The None case is already correct. Tests should cover removing a group while an output shares its number, and check which property gets filled for each AdditionalFunction value.